When the last soldier of a level is killed, whether stomped, shot or blasted, the level is marked complete, but the level score is probably not recorded the way it is when other targets finish a level. The stored level score should equal the damage score at that moment. Separately, hitting an unbroken palm tree shows the "+5" popup twice even though it scores only once. Both need fixing so results and feedback are consistent.

Today the soldier branch in DinoCollider bumps TargetCountDone and ticks the soldier data, but never calls ForceObj. The soldier then falls through to the later tag == "Soldier" branch, which calls RecieveDamage(1000). SoldierController, on death, calls FromBulletHit only when the soldier is not yet counted, then calls TargetCheck directly outside GameMode 1. Completion is therefore checked on a side path that probably skips whatever ForceObj does when a target is finished, such as saving LevelScore. I will end the soldier branch with ForceObj(0, Obj.gameObject, false, false). A force of 0 keeps the soldier from being pushed. ForceObj then retags and checks completion, and the existing comment says it skips that check in arcade. I will drop the direct TargetCheck call from SoldierController so nothing runs the check twice.

A counted soldier is retagged, so the later "Soldier" branch no longer deals damage to it, and I will update that comment to match. The duplicated TextUpClone2 call for the palm tree also goes. The test should touch the last soldier, then assert that Is_LeveComplete is true and that LevelScore equals DamageScore.